When a bank transfer is registered in the operation window and the cheque number contains digit-grouping separators (for example "1,234" with a comma as the culture's group separator), converting it to a number throws and nothing is saved. This happens in both branches that write the bank-transfer row into lstOperation. Users may paste or type grouped numbers, so the save should accept them. The grouped value should be stored as its plain integer, and the raw text should still be kept as entered. Plain numeric input should keep working exactly as before.

Both places that build the type-21 csOperation for a bank transfer turn the trimmed txtCheckNumber text into the numeric cheque argument with Convert.ToInt32. They also pass the untrimmed text as the final argument. Convert.ToInt32 on a string parses with the integer style and the current culture. That style allows surrounding whitespace and a leading sign but not group separators. So any cheque number typed or pasted with thousands separators throws. That exception aborts the write, and the comment above the call already notes that nothing is saved when it throws. The same expression appears in the transaction-number branch too, so both sites need the same treatment. Otherwise the behaviour would depend on which branch runs.

I'll parse with int.Parse and NumberStyles.AllowThousands. This keeps the culture-sensitive parsing but explicitly accepts the current culture's group separator. With only that flag, leading and trailing whitespace and a sign are no longer accepted. Whitespace is already handled by the Trim call. Losing sign support is acceptable, since a cheque number has no meaningful sign. I'm not reaching for a custom strip-and-parse because the framework style already expresses the intent. The raw txtCheckNumber.Text argument stays as it is, so the text as entered is still recorded. The file needs a using for System.Globalization if it doesn't already have one, which I need to check.

This change does nothing about range. A value beyond Int32 still overflows, just as the existing comment describes. That is a separate problem and should be tracked on its own. Tests should cover three things. A grouped number such as "1,234", under a culture whose group separator is a comma, yields 1234 in both branches. Plain digits and digits with surrounding spaces still parse to the same value. Non-numeric text still fails rather than silently producing a value.